When I close a document with unsaved changes and choose to save, the document closes even if the save fails or I cancel it, and my edits are lost. The same thing happens when Save As fails or is cancelled. The close should stop whenever the save does not go through. The document should keep its original name, and it should still show as modified, so no work is silently discarded.

Right now, the prompt before closing returns false only for the early case that aborts the close. When the user answers Yes, it calls SaveDocument and ignores the result, then returns true, so the caller goes ahead and closes. The save-as path has the same gap. It renames this.Document to the chosen file, calls SaveDocument(false) without checking the result, and then reopens from the new path, even though nothing may have been written there. Inside the save routine, ret already tells whether the serializer cancelled. But SomePagesAreModified is cleared and CommandManager.ResetAllContexts runs on every path that gets that far, so a cancelled save also wipes the dirty state and the undo contexts.

I will pass the result of SaveDocument back from the prompt, and reset the modified flags and contexts only when ret is true. In save-as, I will keep the previous name and a reference to the document. If the save fails, I restore the name on that document and return false. I will reopen only if this.Document is still the same object, because the save might swap the current document, probably through some callback I still need to check. Restoring the name matters too, or a later plain save would write to a path the user never confirmed. Tests should check that a cancelled save leaves the document open, modified, and with its original name, and that a successful save still reopens from the new path and clears the flags.